When the add-in manager window is closed, the view model keeps holding on to the closed window. Later work, such as opening the manager again, can then act on a dead window. The view model should let go of the window as soon as it closes. Closing through the dialog path must still work without errors.

The constructor creates the AddInManagerView, sets its DataContext and subscribes only OnCommandFileUpdate to Closed. OnClosed is defined but never wired up, so whatever cleanup it does never runs. According to its role, that cleanup is clearing addInManageView. As a result, the field keeps pointing at a window that has already closed. Any later reuse, such as showing it again, probably fails because a closed window can't be reopened. The fix is to subscribe OnClosed alongside the existing handler, rather than adding separate cleanup elsewhere.

Wiring it up creates an ordering issue in Close. On a modal dialog, setting DialogResult already closes the window. Closed fires, OnClosed clears the field, and the unconditional addInManageView.Close() at the end would then dereference null. That call needs to become null-conditional. I'll update the doc comment to explain this sequence.

The modeless path, where setting DialogResult throws, still reaches Close on a live window. A test should close via the dialog with true and with false without throwing. It should also confirm the field is cleared after the user closes the window directly.